The conversion history pane lists the source files of the selected conversion, but it finds each one's converted file by rebuilding the target path from the folder layout. That guess fails when the converter writes a file per type or puts files in package folders, so those files drop out of the list or the compare button opens the wrong one. The pane should list each source file with every file actually written from its code, keep only the written files that still exist, and compare the exact pair that was written.

Today, when a history entry is selected, the window scans the entry's source folder for files with the configured source extensions. It keeps those whose path from ProjectFiles.GetTargetPath still exists under the target folder, and the compare button recomputes that path. This path assumes one output file per source file, mirroring the source layout. Once the folder converter can split a file into one file per type and place it in a package folder, that mapping is wrong. A header with two classes becomes two Java files under geom/, and neither is where GetTargetPath points. The history never recorded what was written, so the UI guesses.

I could make the guess smarter by repeating the package and per-type logic here. But that duplicates the converter and breaks whenever options change between conversion and viewing. The converter already knows what it writes, so ConvertFolder returns source-to-target pairs. AddConversionHistory stores them relative to the two folders, and the entry carries them. The list then shows those pairs, filtered to targets that still exist under TargetFolder. Compare joins the relative paths back onto SourceFolder and TargetFolder. One source can map to several targets, and a merged output can list several sources, so each pair is its own row.

Older saved entries have no ConvertedFiles, so it deserializes as null. I fall back to an empty list rather than crash. A missing source folder also gives an empty list. Tests should pin the written file set for per-type, package-folder and plain modes. They should also check that the recorded pairs match those files.